This task panel no longer builds. It still calls a short random helper and the old string lookup, while the sibling task panels now use the shared translator from the Data namespace. Until it compiles, the project cannot be built or played.

The panel should compile again and behave the same way it does now. Paper sprites, the four manifest solution strings and the scattered paper and box positions should come out as before. The manifest texts should be translated through the same path as the other panels, so a change of language reaches this panel too.

At setup, the panel fills topArray with four paper sprite indices from U.Random(0, 3). It builds solutionArray from four StringManager.GetString lookups, manifest_02 to manifest_05, and then picks `select` with UnityEngine.Random.Range over topArray's length. The positioning method works out nine top values, nine paper x values and three side values. Each one is an integer drawn from U.Random, scaled by fixed constants and offset. The comments already describe these draws as exclusive of the upper bound: "0 to 2 from U.Random(0, 3)" and "a random 0 to 4" for the sides.

The cause is a change in the surrounding code. The other panels now translate with TextTranslator.Translate and import the Data namespace, where they used StringManager.GetString before. One of them also drops a DataManager.Enums alias in favour of `using Data`. This file still names the old lookup, and probably the U helper no longer resolves either. So I need to move both call sites over to what the rest of the project uses.

For the strings, I add `using Data` and swap each StringManager.GetString for TextTranslator.Translate with the same keys, just as the horn panel does for emergency_01 and emergency_04. For the random draws I use UnityEngine.Random.Range(int, int), which excludes its upper bound. That matches the ranges the comments describe, so every computed position keeps the same set of possible values.

I write UnityEngine.Random fully qualified and do not add a `using Random = UnityEngine.Random` alias, even though another file in the project does that. This file imports System, so a bare Random would be ambiguous. The `select` line here already spells out UnityEngine.Random.Range, so qualifying every call keeps the file consistent with itself. I also reword the topArray comment so it names the new call and doesn't point at a helper that is gone.

There are some edge cases in the positioning I should keep as they are, not "fix" along the way. The paper draws use Range(n, n+1), which can only ever return n. Each paperN is therefore fixed at 257 times its index plus 8545, and that is exactly what the comment describes ("times the index"). The top draws take successive bands of ten, from Range(0, 10) up to Range(80, 90), so the nine tops stay ordered by band. The three side draws each use Range(0, 5) on their own and may repeat. All of this behaves the same after the swap, because only the source of the integers changes. The Convert.ToDouble calls and float casts can stay, since Range returns an int just as the old call was used.

A test should check four things:
- Every entry of topArray falls in 0 to 2, and the array has four entries.
- solutionArray holds the translated text for manifest_02 through manifest_05, in that order.
- Each paper x equals 257 times its index plus 8545.
- Each side value lies on the 622.5 steps from 1055 to 3545.

It should also check that a top value stays inside its own band. Beyond this file, I still need to look at the rest of the project for any remaining U.Random or StringManager callers so the build is clean everywhere.